When a site's Office 365 group is synced, its owners role and members role are handled in whatever order the database returns them, so the result can differ from run to run. The owners role should always be handled before the members role, giving the same outcome every time.

Today the sync loads the site's roles where either IsModernSiteOwners or IsModernSiteMembers is set, then calls ToList and loops over them. It fetches the group's current owners and members from Graph once, before the loop. Nothing sets the order of the roles. Without an ORDER BY, the database may return rows in any order, so which role is synced first is down to chance. The loop body probably adds and removes people against the owners and members lists. If so, the members pass and the owners pass can affect each other, and doing them in a different order gives a different result.

The smallest fix is to sort the query with OrderByDescending on IsModernSiteOwners, just before ToList. Because true sorts after false, the descending sort puts owner roles first. A role marked as both owners and members then counts as an owners role. I will keep the single query rather than split it into two queries and two loops. The loop body can stay as it is for now, but I want to check how it treats a user who appears in both lists.

A test should give one site both roles, store the members role first, run the sync and check that the group's owners and members match what is expected. It should also cover a user who is in both roles.